The service classes are full of redundant noise: upcasts to the cache base type, explicit null exception arguments on progress calls, and verbose delegate construction for process event handlers. The code should read cleanly and idiomatically without any change in behaviour, so it is easier to maintain.

Today EnrollmentService passes its CoreCache to the ProcessBase constructor as (CacheBase) cache, and it calls SetProgress with a trailing (Exception) null. ProcessService has the same constructor upcast and wraps its handlers in new DataReceivedEventHandler(...). ExtractionService also passes the explicit null. The casts look like leftovers. CoreCache probably derives from CacheBase, so the conversion is implicit. The null argument only compiles away cleanly if SetProgress gives the exception parameter a default value or has an overload without it. I need to check that, and check that no other overload makes the shorter call ambiguous.

I drop the noise across every service rather than in one file, so the style stays consistent. Method-group conversion for += and -= keeps unsubscription working, because delegate equality compares target and method. The log masking from "/enrollment" onward and the token read from EnrollmentTokenPath stay as they are. Existing tests should still pass unchanged. A test that asserts SetProgress records a null exception for EnrollmentStarted would pin down the behaviour.